CreateEventLogFile creates the event log as "eventLog.dat" under the company's Logs folder. The wanted name is the all-lowercase "eventlog.dat", so that the log file's name is consistent wherever it is created, expected or looked up.

Right now CreateEventLogFile builds rootDir, creates the directory if it is missing, and then creates rootDir plus "\\eventLog.dat" if File.Exists says it is absent. Failures are rethrown as an ApplicationException. The only problem is the mixed-case file name. Other code that reads or writes the log probably expects the lowercase "eventlog.dat", but I still need to search the project for every reference and check. I will change only the literal and the summary comment, and leave the existence check and the Create/Dispose logic alone.

On a case-insensitive file system, an existing "eventLog.dat" already satisfies File.Exists. No second file gets created, but the old casing remains on disk, which should be harmless there. The test TheEventLogFileIsClosedOnceCreated builds the path by hand, so it needs the same lowercase name. It should keep checking that the file exists and can be opened exclusively right after it is created.